When several structures are selected in the pricing UI and the price lock is toggled, each one flips its own lock. A mixed selection therefore stays mixed. Toggling should instead leave all selected structures with the same lock state, the opposite of what their shared cell shows. Users then get a predictable result.

Right now the toggle filters transaction.Structures down to those whose Id is in structureIds and inverts IsPriceLocked on each one separately. If some are locked and some aren't, one click swaps them. The selection is still mixed afterward, so the user can never line them up in one action. The cell for a group shows locked when any member is locked, so the expected result of a click is the opposite of that displayed state. That means unlocking everything if any member is locked, and locking everything if none is.

I'll collect the matching structures into a list first, since they are needed twice. I work out one target value as !structures.Any(x => x.IsPriceLocked) and assign it to every member. With no matching structures, Any() is false, so the target would be true, but the loop does nothing. The rest of the method stays as it is, including the transaction-level rule that the transaction is locked only when every structure is. Tests should cover three cases. A mixed selection ends fully unlocked. An all-unlocked selection ends fully locked. An all-locked selection ends unlocked.